The super assert and super warning messages can crash while reporting a problem. This happens when one of the passed arguments is null, or when the substituted message contains braces. These diagnostics should always print the caller's text and arguments as given, and should never throw.

Both the assert and warning helpers substitute each placeholder like {0} in format by hand, using args[i].ToString(). They then concatenate the result into the template that goes to Console.Write along with u32UniI in hex. That has two failure points. A null argument throws a NullReferenceException inside the diagnostic itself. Also, the already-expanded text is parsed a second time as a composite format string. Any stray or substituted brace, for example an argument value containing "{x}" or a literal "}", makes Console.Write throw a FormatException, or it silently pulls in the hex id at {0}.

I'll use Convert.ToString(args[i]), which yields an empty string for null. I'll pass the expanded text as a {1} argument so Console.Write never interprets its contents. I'm keeping the manual replacement loop and not switching to string.Format, because string.Format would reject callers' unbalanced braces. Tests should cover a null argument, an argument containing braces, and a format with a literal brace, for both helpers. No other files change, and I should check whether any other logging helpers elsewhere have the same problem.